When something calls Encrypt with any mode other than 1, it gets the plain text back instead of the hash. That value can never match a stored password, and it fails silently. Encrypt should always produce the MD5 hex form the stored passwords use.

Today Encrypt only hashes when iMode equals 1. Any other value returns the input string unchanged, and nothing signals it. Stored passwords are compared as 32 upper-case hex digits of an MD5 hash. So a caller that passes a different mode by mistake gets back a string that can never match a stored password, or could write an unhashed value where a hash belongs. The parameter is a trap rather than a real choice. I believe every caller passes 1, but I still need to confirm that across the project.

I am dropping the early return so the method always hashes, and updating the doc comment to match. I keep the iMode parameter instead of removing it, so existing call sites compile unchanged. I also prefer this to throwing on other modes: throwing would turn any overlooked caller into a runtime failure. Nothing else in the method changes. It still uses UTF-8 bytes and produces the same hex output. A test should check that mode 1 gives the expected upper-case hex for a known input, and that any other mode now gives the identical result instead of the original text.